Battle maps currently ignore the spawn data stored with each map resource. `LoadMap` builds an empty map, and the only spawn value it ever sets is the ally spawn, taken from whatever level map happens to be loaded. This breaks arena/PvP battles, where both teams should start at the positions defined for that map. Loading a map should apply its own spawn points, with the level's ally spawn still taking effect in quests.

Today `LoadMap` creates a GameObject with a `View.Map` component. If `currLevelMap` is non-null, it copies `allySpawn` into `spawn.aTeam`. Nothing else about spawns is read, so the map name is used only for the object's name. Any caller that loads a map without a level map, such as the arena path, gets default spawns for both teams. It also depends on `currLevelMap` being set correctly beforehand. Because `currLevelMap` is a public serialized field, a value left in the inspector could leak into an unrelated load. I'll make `LoadMap` read the map's spawn data itself from the battle resources via `BattleSetupResource.LoadJson<View.Map.SpawnData>("Map/" + mapName)`. If nothing is found, it keeps the default `map.spawn`.

The quest setup is the one place that really has a level-specific ally spawn. There I'll apply `currLevelMap.allySpawn` to `currMap.spawn.aTeam` right after `LoadMap` returns. That keeps quest behaviour the same for team A while team B now comes from the map file. I'll also mark `currLevelMap` `[NonSerialized]`, since it is runtime state. One edge case is an empty map name: the object is still named "Map", and the lookup for "Map/" probably just fails and falls back to the defaults. A test should load an arena map whose spawn resource puts `aTeam` at x=5 and `bTeam` at x=-5. It should then assert that the A players spawn at 5 and the B player at -5.